Several numeric helpers in the Mathematics namespace can only be called as static calls with the value passed as the first argument. This makes calculations read inside-out. The wanted outcome is that a caller can write the call directly on a double value, as in angle.ToRadians(), x.Pow2() or a.IsEqual(b, tol). This reads more naturally in formula-heavy code. Existing static-style calls must keep working.

Today IsEqual, ToRadians, ToDegrees, Pow2 and CalcSphericalVolume are plain public static methods that take a double first argument. Callers must write the class name each time and nest calls. The fix is to mark that first double parameter with `this`, so each method also becomes an extension method on double. I prefer this over adding separate wrapper methods because it keeps one implementation per helper. A static call such as Cls.Pow2(x) compiles the same either way, so existing code is unaffected. The bodies do not change: ToRadians still computes Math.PI * (deg / 180.0), and CalcSphericalVolume still throws ArgumentOutOfRangeException when the radius is below zero.

This only compiles if the containing class is static, non-generic and top-level. I still need to confirm that it is. I should also check for another extension on double with the same name that could make calls ambiguous. Since every double now shows these methods in IntelliSense, I am limiting the change to helpers where the receiver reads naturally. Tests should call each method in extension form and check that the results match the static form, for example 180.0.ToRadians() equals Math.PI. A negative radius passed as (-1.0).CalcSphericalVolume() should still throw.